When a widget is set to expand toward a sibling, it grows until it reaches the farthest blocking sibling instead of the nearest. The widget then covers siblings that sit between it and that far one. The expansion should stop at the closest sibling in the direction of growth. This should hold for all four directions: right, left, down and up.

There are four expansion routines, one per direction. Each loops over the blocking siblings, works out a gap for each one (for example x2 - cx2 when growing right, or cx1 - x1 when growing left), and keeps it in dx_max or dy_max using "dx > dx_max". So it keeps the largest gap, and the comment even says that the farthest blocking sibling sets the span. A gap of zero is then read as "no sibling", and the code falls back to the parent edge.

I will make each loop keep the smallest gap. The accumulator starts at zero, so I can't just flip the comparison, or nothing would ever go below zero. Instead I take the new gap when the accumulator is still zero or when the new gap is smaller. That keeps the zero sentinel and the parent-edge fallback as they are. One edge case: a real gap of zero still looks like "no sibling", and that behaviour stays the same. I need the same fix in all four loops.

For a test, I'll have a horizontal-expanding frame on the canvas's left edge with siblings at x 12 and 6, added in that order so the loop sees the farther one first. The frame's right edge should land at the nearer sibling, 6 * 16.